Opening a stored email that has no From or To header crashes the read window. Also, after I read an email and close the window, the email list still shows it as unread. Both should work: missing headers show as blank, and the list refreshes on close.

When the read window loads a message, it parses it with LumiSoft's Mail_Message.ParseFromStream and writes Mime1.From.ToString and Mime1.To.ToString straight into Label_Von and Label_An. When a header is missing, that property is Nothing and the call throws. Drafts or malformed mails can lack these headers. Cc already gets a Nothing check, so I guard From and To the same way with an inline If that falls back to an empty string. I leave the rest of the loading alone.

For the stale list, I reload the folder the email window is showing when this form closes. I do that by calling Email.LadeEmailÜbersicht(Email.Ordner). Updating just the one row would be more precise. But LadeEmailÜbersicht already rebuilds the list with unread mails in bold, so reusing it keeps the logic in one place. The new handler has no Handles clause, so I still need to check how Email_lesen_FormClosed gets wired to FormClosed. The call also goes through the default Email instance, and LadeEmailÜbersicht runs DBconnect itself if conn is Nothing, so it probably doesn't fail when the email window isn't open. That case still needs a look. A test should open a mail with no From header without an exception, and after closing, the row should no longer be bold.